In the inspeções reprovadas report criteria, turning the date search off clears both emission dates, but bound screens are never told the dates changed. Only HabilitarPesquisaData is announced, so the date fields keep showing stale values. Turning it off should announce both cleared dates, just as turning it on does.

When HabilitarPesquisaData is set to false, the else branch writes _dataEmissaoDe and _dataEmissaoAte straight to their backing fields. The existing comment admits that no notification is raised for DataEmissaoDe or DataEmissaoAte and only HabilitarPesquisaData is notified. Turning the search on does announce both dates, so the two directions behave differently and a bound date box stays stale after switching off. I'll clear the dates through their property setters instead. I could raise the two property-changed events by hand next to the field writes, but then the setters' logic would live in two places. _habilitarPesquisaData is still assigned only after the clearing, so any check a setter makes on the flag still sees the old value. That needs a look.

The test should subscribe to PropertyChanged and turn the search on and then off. It should check that each switch raises the exact sequence DataEmissaoDe, DataEmissaoAte, HabilitarPesquisaData, and that both dates end up empty strings.